This form's code refers to its controls and database commands through short, meaningless names such as xhv, xhe, xlk, xlp, xll, xhk, xdr and xdu. Reading the serial-entry, materials-loading and save logic means constantly looking up which picker, combo box, text box, panel or ODBC command each name stands for, which makes the code hard to review and easy to break. The code should refer to these things by their real, descriptive names throughout, including in comments, and any short alias that nothing uses any more should go. Behaviour must not change.

Right now the code reaches its UI controls and ODBC commands through opaque names. Some are clearly forwarding properties: xdr's getter returns pMyOdbcCommandGetL, xdu's returns pMyOdbcCommandUpdateCen, and xdh's returns pMyOdbcCommandTrackingSerial. Others, such as xhe, xlk, xlp, xll, xhk, xhv, xgt, xic, xkb and xef, are probably the same kind of alias for dtpDepositDate, cmbSerialLocation, txtSerialWorkOrder, txtSerialStatus, chkCleared, pbSerial, apFGList, pbSerialQ, gcSerialQ and iRefreshToolbar_Text. I still need to confirm each of those mappings at its definition before I replace anything. The logic itself is fine. The problem is that nobody can follow it: a line like `xli.Value = xhe.Value.Date` tells the reader nothing, while `dtpDepositDate.Value.Date` does.

My plan is to use the real member at every call site instead of the alias, and to update comments and XML doc text that mention the alias names. For example, the btnSerialSearch_Click summary and the note that every row takes the form's checkbox value for is_priceqty should both use the real names. Once an alias has no callers left, it gets deleted. That is the case for xdr, xdu, xdh, xcv, xcy, xcz, xdd and xdf, but only after I check that nothing in the other partial files still uses them. Keeping the aliases and only adding comments would be cheaper, but it would leave two names for every member. Renaming the underlying controls to match the aliases would go the wrong way and would also touch designer code.

Some of the real names describe the data they carry poorly. txtSerialWorkOrder holds the starting serial that btnSerialSearch_Click steps with AddNumber. txtSerialStatus holds the count parsed into pnCount. dtpDepositDate supplies the serial reference date. chkCleared drives is_priceqty and pTrans. I am not renaming controls in this pass, so the descriptive names are simply the ones the members already have. Any rename of the controls would be a separate designer-level change. Substituting names keeps the semantics exactly as they are: the same objects are read and written.

The edge cases are about doing this mechanically and completely. RefreshToolbar(xef) appears in several places, including two in the save and restore paths of another partial file, and every one of them must become RefreshToolbar(iRefreshToolbar_Text). Transaction assignments such as xdh.Transaction and xdr.Transaction have to move to the real command objects, so the delete loop over xie still runs inside FrmMain.pTransaction. The lotserial_id default is set in three places, the first-entry branch, the search-click branch and cmbSerialLocation_SelectedIndexChanged, and all three must read cmbSerialLocation.SelectedValue. The setup code that binds the combo boxes and lookups to the cloned ArrayLists, and its comment about which lookups share xfz, needs the same treatment in the other partial files.

Beyond this file, the same substitution has to happen wherever these aliases appear. That includes the save routine with the chkCleared check and the dtpDepositDate history date, the closing handler that saves form state with iWidth and iHeight, the message-box result held in pResult, the layout stream, and the combo-box setup. I will only remove an alias declaration after a project-wide search finds no remaining uses of it.

For verification, the first check is that the project compiles with the removed aliases gone. That catches any missed reference. After that, behaviour should match the current build. In the serial panel, lot, mfg and exp defaults are copied on the first entry. Generating a run from txtSerialWorkOrder and txtSerialStatus adds the expected number of rows and leaves the next serial in the box. Non-numeric count text adds no rows. LoadMaterials fills gcSerialQ from pMyOdbcCommandUpdateCen. Saving deletes through pMyOdbcCommandGetL and writes is_priceqty from chkCleared on every row.